When no section modulus is supplied (embeded is 0), the calculation falls back to a value that is wrong for strong-axis bending of a rectangular hollow section. The fallback should be the plastic modulus, consistent with Section.MSY, so that resistance checks are not badly understated.

Right now, when embeded is 0, the code computes w²h/6 minus (w−2tw)²(h−2tf)/6. That is the elastic modulus with width and height swapped, so it is really the weak-axis value. For w=100, h=200, tw=5, tf=10 it gives about 90333. What is needed is the plastic modulus about the strong axis. That means outer wh²/4 minus inner (w−2tw)(h−2tf)²/4, which for the same numbers gives 1000000−729000 = 271000. That is roughly three times larger, so any moment resistance built on this fallback is currently far too low.

I am matching the formula and comment to what Section.MSY is meant to give. I am not switching to the elastic wh²/6, because the downstream checks expect the plastic value. Values supplied by the caller are left alone. A test should assert 271000 for those dimensions when embeded is passed as 0, and should confirm that a nonzero value is not changed.